The inventory-count (pdnums/kcnums/cynums) pivot report double-counts quantities when more than one count document covers the same depot, style, color and size. Each document's row picks up the quantities of the others. Each record should show only its own counted, stock and difference totals.

The final select joins #temp_pivot1 to #temp_pivot2 and #temp_pivot3 only on depot_code, style_code, color_code and size_id, then groups by b.id, b.code and the other header columns. When two documents (different id) share the same depot/style/color/size, each row in a matches rows from every document in b and c. That cross-multiplies, so sum(b.pdnums), sum(c.kcnums) and sum(a.cynums) are inflated, and one document's quantities leak into another's group. The temp tables probably all carry the document id, since the grouping already uses b.id. So the fix is to add a.id=b.id and a.id=c.id to the join conditions rather than dedupe afterwards or change the grouping.

I should confirm that #temp_pivot1 and #temp_pivot3 actually have an id column populated the same way as #temp_pivot2. A test should have two documents covering the same SKU in one depot and check that each group's sums equal its own figures. It should also check that a single-document case is unchanged.